The bill-of-materials UI tests create throwaway databases whose names carry an opaque prefix, "s17s17bomt". When one of these databases is left behind or shows up in a server listing, nobody can tell which test suite created it. The databases should be named after the area under test, bill of materials, plus the test's suffix, so that leftovers are easy to trace and clean up.

Each test in this class picks a fixed name through a `const string database` and passes it to `FreshDatabase.Make` along with the modules it needs. That name is then used in the try block and probably in the cleanup. Today every name is "sbo_test_s17s17bomt_" followed by a short suffix: prcl, mach, opdel or oprsel. The prefix is unclear and says nothing about what made the database, which is the whole complaint. I'll replace it with "billofmaterials", matching the namespace and the module string already passed to `Make`. I'll keep the "sbo_test_" lead and each suffix as they are, so every test still gets its own distinct database and the parallel-safe separation holds.

I'm changing only the literal. There's no shared helper to build the names, because each test reads clearly with its name inline. The longer names need a check against any length limit the database server or `FreshDatabase` puts on them, which I still have to look at. Other test classes probably use the same kind of opaque prefix and should get the same rename. The existing tests already cover this: each one must still create, use and drop its own database under the new name.